Two things need to work for users of the free edition. First, a free user should be able to save a rule that sends a random password and reads the incoming password mail only by its own marker, with no text of their own. The dialog should still refuse a fixed send password and a custom text for the password mail, each with its own free-limit message.

Second, a save-path name typed in the settings grid with "/" separators, an "&" and Japanese text should work end to end. It should be stored as the menu shows it, appear in both extract menus with the "&" intact, and be found again when its menu item is clicked.

The current rule-dialog test only checks refusals. It adds a row and runs the rule dialog. There it gets the required-name message, then sets rbnSend1 with "fixed1" and gets the fixed-password free-limit message. It then cancels both dialogs and asserts that CryptoSetting.Instance.CryptoEntities is empty. So nothing checks that a free user can save any rule at all. Yet the random-password rule, with the password mail read by its marker, is exactly what the free edition should allow. I want the test to walk the whole path through the dialog, finish with FormSetting_Save_Button instead of Cancel, and check what gets stored.

The rule about the password mail is narrow. Receive type "3" is free only when the receive password text is empty. The companion check in the other test says the same thing: PasswordManager.CheckRecivePassword(true, false, "3", [""]) gives null, while type "2" with an empty entry still gives a refusal. So in the dialog I first try rbnSend3 with rbnReceive3 and "own text" in txtReceivePassword. That must raise PasswordManager_MessageBoxBodyReceivePasswordFromMailFreeLimit. Then I clear the text and press Set again, which must be accepted. The expected messages are the name message, the fixed-password limit and the receive-from-mail limit, in that order. That is three message boxes, so the chain needs a third ThenMessageBox("OK"). The end state should be exactly one rule whose name, send type, receive type and receive password are "rule 1", "3", "3" and "". The dialog's validation and the free-limit check in PasswordManager probably both need work so that the empty type-3 case passes and the text case still fails. I also need to confirm which resource string the dialog raises for it.

The save-path test has a different gap. It puts a SavePathEntity called "顧客/見積" straight into the settings, reads the context-menu button id from the ribbon XML, and clicks it. That proves the lookup from a menu id works. It skips the settings grid, where users actually type the name. It also never uses an "&" and never looks at a label.

I'll drive it through FormSetting instead. I add the row "顧客//R&D/" to gridSavePaths and save. The name should be stored as "顧客/R&D": the empty parts between slashes and at the end are dropped, so the stored name matches what the menu shows. Storing the name in its display form is better than normalizing it each time it is read, because the id lookup and the label then come from the same string. The ribbon should then have two btnCryptoExtractGeneral_Click buttons, one in the ribbon menu and one in the mail context menu. Both labels should equal Ribbon_ExtractUser + "(R&D)". An ampersand in an Office label is probably read as an accelerator marker or gets mangled when the XML is built, so the label building may need escaping. I still need to check how GetCustomUI writes it.

Some edge cases shape the normalization. Doubled, leading and trailing slashes should all collapse. The last non-empty part becomes the label. The id has to stay stable with non-ASCII text and "&" in it, so that btnCryptoExtractGeneral_Click can find the entity again. A missing entity throws NullReferenceException there. In the test the selected mail has no attachments, so nothing should be extracted into the folder.

The test names should say what each one now covers. The first one also pins down the free-text refusal for the password mail. The second one pins down that the name shows in both menus and is found again.